The button dialog's countdown field is named `_counter1`, which says nothing about its role. The font-doubling expression `(1.0f * 2)` is needlessly noisy. Both make the code harder to read. I want the field named for what it does and the expression written plainly. The countdown label, the timing of the automatic click and the doubled info-label font must all behave exactly as they do now.

In `OneTimeout60` mode the show routine sets `_counter1` to 2 * 60. On each `Flow_TimerTick` the button text shows the button name followed by `_counter1 / 2`. The field is then post-decremented, and `xButton1.PerformClick()` fires once the value before the decrement is below zero. Its doc comment already calls it a countdown in timer ticks, so I am renaming it `_countdown` to match. The three references are the assignment, the label format and the decrement check. I will rename these only and leave the logic and the comment about the 122nd tick alone. This belongs with the other name clean-ups being made alongside it.

For the font, `(1.0f * 2) * xLabelInfo.Font.Size` becomes `2 * xLabelInfo.Font.Size`. Because `Font.Size` is a float, the int literal promotes to float and the result is identical, so nothing else needs to change. A test should check that the label still reads 60, 59, 59 and so on down. The click should still fire on the same tick, and the info-label font size should still be exactly double its designer value.